The settings button in the plugins menu, and the PIN prompt it opens, take their caption from a resource named as if it were a test button. The text itself already says "Настройки", so nothing is wrong on screen. The name is misleading, though, and should say what the resource is for, so maintainers aren't confused.

ButtonOperations uses Resources.TestButtonName in two places. One is the constructor, where the button is registered through AddButtonToPluginsMenu. The other is OnSettingsButtonPressed, where it is the title of the ShowInputDialog PIN prompt. The resource's text is "Настройки", so only the identifier is wrong. I'm renaming it to SettingsButtonName in the resource designer, and both the property and its ResourceManager.GetString key change. The .resx entry probably has to be renamed to match, or the lookup will return null. I'm doing the same kind of cleanup elsewhere: a Cyrillic "С" in ErrorCheckingUpdatedSettings, and leftover variable names like paymentTypesSpasibo, biInfo and shouldCheckConnectToken.

This is only a rename, so behaviour has to stay identical. Both call sites here must use the new property, and any other references to TestButtonName in the project still need a look, because the build will fail on any I miss. A test should check that the menu button and the dialog still show the "Настройки" caption, not a null or empty string.